On the policy details page, the title and the help toolbar icon do not show up when the page first appears. They only get set up in the wrong circumstance. The page should get its title and a single help icon on first appearance, and the localized strings it uses should resolve reliably.

In the page's appearance handler, after the view model is cleaned, the make/model/year table is deleted and the workspace is set to PolicyDetails, the code sets the title and adds the help ToolbarItem only when `_isloaded` is true. The guard is inverted. On the first appearance the flag is presumably false, so the title and icon are skipped. On any later pass where the flag is true, another help icon would be added each time. Flipping the check to `!_isloaded` gives the intended run-once setup. I still need to confirm where `_isloaded` gets set to true; if nothing sets it, icons would pile up on every appearance.

I'm also changing the `Resources.Resx.AppResources` references to the fully qualified `global::Galbera.ServicingPortal.Mobile.Core.Resources.Resx.AppResources`. Inside a page, the short name `Resources` can bind to a member of the page instead of the namespace, so full qualification avoids that ambiguity. A test should check that after the first appearance the title equals the localized PolicyDetails string and that exactly one help item exists. It should also check that appearing again does not add a second one.